Restarting voice chat leaks resources and can leave the client in a muddled state. Each new run creates a fresh Opus encoder without releasing the previous one. Stopping clears the talker list without releasing its decoders. A packet that arrives while voice is stopping can still register a talker, either on the mixer that is going away or in the list the next run inherits. With noise suppression on, auto (voice-activated) mode also drops the talk state mid-speech. Voice should start and stop cleanly as often as needed, and auto mode should hold steadily through speech when denoise is enabled.

Start builds a new encoder every time with OpusCodecFactory.CreateEncoder and assigns it to the encoder field. It never disposes whatever was there before, so each restart leaves an encoder behind. Start already calls Stop earlier, which halts the previous run's capture. That means nothing still feeds the old encoder, and I can dispose it right before creating the new one. I'm doing it there and not in Stop because Stop has other callers. Keeping the encoder alive until it is replaced avoids having to reason about a late mic callback touching a disposed object.

On the receive side, the audio packet handler looks up or creates a Talker in voices and adds it to mixer. Stop runs on another thread and calls voices.Clear(). A packet already in flight can race with it: it can add a talker just after the clear, so the next run starts with a stale entry whose input sits on the old mixer. It can also mutate the dictionary while Clear runs. I'm putting the lookup-and-add under lock (voices) and checking ct.IsCancellationRequested inside that lock. Once Stop has taken the lock and cleared, a cancelled run then cannot add anything. Stop takes the same lock, and DropQuietTalkers also changes voices, so it needs the lock too. I considered switching to a concurrent dictionary. That would make single operations atomic, but not the check-cancel-then-add-to-mixer sequence, so a plain lock is simpler. Stop also needs to dispose each talker's Decoder before clearing. Whether DropQuietTalkers disposes the decoders it drops still needs a look.

One detail to get right is that the break inside the lock sits inside a switch case. It leaves that packet's handling, not the loop. That is acceptable only if the loop itself observes cancellation, which I should confirm. The talker variable is only used after the lock when the lookup or add path has run, so an early break must not fall through to the pan and decode code.

For auto mode, the 25 ms poll treats speech as held while lastLoud is under 400 ms old and samples are still arriving. With VoiceDenoise on, the sample path probably marks loudness less continuously, because suppressed gaps inside words fall below the threshold. That would make 400 ms drop the talk state between syllables. I'm lengthening the hold to 700 ms only when denoise is on and keeping 400 ms otherwise. The separate "no samples for 400 ms means silent" rule stays unchanged, so a dead mic still releases promptly.

A test should cover three things. First, repeated Start/Stop cycles must not grow the count of live encoders or decoders. Second, a packet delivered after cancellation must add no talker and no mixer input. Third, in auto mode with denoise, a 500 ms gap in loudness must keep Talking true, while the same gap without denoise must drop it.